Several event handlers and helper methods in this form copy each condition into a throwaway boolean (flag, flag2 … flag16) and then test that variable on the next line. The pattern adds noise, makes the required-field validation and the read-only toggle harder to read and review, and hides what each if is actually checking. I want each condition written directly in its if, with no change in behaviour: same messages, same return values, same exception handling, and same evaluation of every operand. Reviewers should be able to read the condition where the decision is made.

The form uses one pattern everywhere: a local like bool flag3 = string.IsNullOrEmpty(textFEcha.Text) followed by if (flag3). It shows up in BtnBuscarNIE_Click (the 11-character length check and the row-count check on the returned DataSet), in the method that sets ReadOnly on the radio groups and then branches on e to disable comboJuris1 and comboPArtePRoc, in the three try blocks that build the defendant's name from TextApellido1, TextApellido2 and TextNombre, and most heavily in the required-field validation, which takes estado and runs through flag through flag16. None of these variables is used more than once, so they only separate the test from the place where the decision happens.

My plan is to move each expression into its if and delete the local. This is a mechanical refactor, and the main risk is changing meaning without noticing. I check the things that could shift. Evaluation order stays the same, because each flag was computed right before its if and nothing ran in between. The only spot with something in between is the final check, where flag16 comes before the declaration string result; that declaration has no side effects, so testing text2.Length == 0 directly in the if is equivalent. Exception scope stays the same too: every flag that lived inside a try (the three name-building checks, the estado-civil check on combotEstcivil.SelectionLength, the materia/país check, the sex and pretension checks, the RadioRegeco check) is already declared inside that try. Inlining keeps any exception from EditValue.ToString() or the other property reads in the same block and the same catch.

The non-short-circuit & operators need care. Both TextNIE.Text.Length > 11 & TextNIE.Text.Length < 11 and comboMateria.EditValue.ToString() == "E" & TextPais.Text == "ESP" have to keep the single & exactly. Turning it into && would change when the right side runs, and in the materia case whether an exception can come from the second operand. I copy the expressions character for character.

I considered tidying the logic while I'm here, but I'm leaving it alone. The NIE test in the validation method joins two length comparisons that cannot both be true, that branch assigns to text instead of appending, SelectionLength < 0 is an odd test for a required combo, and the name building can leave a leading comma. Each of these needs its own look and its own decision, and any of them would change behaviour. Folding them into a cleanup would hide a behaviour change inside what reviewers expect to be a no-op. The existing comments describing these behaviours still sit on the same statements, so I keep them where they are.

Nothing outside these methods needs to change. The flags are locals, so no other code can depend on them. I still need to search the project for any other place in this form that uses the same pattern, and decide whether to leave it for a later pass.

To test it, I would pin down the validation method's outputs before and after: with every field filled it returns "NO". With the first surname missing it returns text that includes " - Error Apellido1 Defendido". With no sex selected it includes both " - Error Sexo" and " SEXO OBLIGATORIO". With materia "E" and país "ESP" it includes the extranjería message. I would also cover BtnBuscarNIE_Click with an 11-character number that matches a row and with one that matches nothing, the read-only toggle for true and false, and the defendant label with various empty name parts. All of these should match the current results exactly.